The SeoPlanning index view still builds its grid aggregate keys, mass-operation payload, filter payload and edit-window payload from API-client view models and an API-client filter class. It also pulls in the client services, client filters and DB enums namespaces. The rest of the web project is moving its views onto the shared DTO contracts. This page should do the same, so that it depends only on those contracts and no longer on the API client's internal types. The keys the browser sends to the server must stay exactly as they are today.

Today the SeoPlanning index page writes its JavaScript object keys with nameof against three kinds of type. SeoPlanningApiModelView provides the grid aggregate keys (Weight, MaxWeight, SpentBudget, TotalBudget) and the edit payload keys (Id, Site, SiteNetwork, MicroregionId, TownId, SeoSubCluster, SeoCluster, Employee, PipelineStatus). SeoPlanningMassOperationViewModel provides ListPlanning and PipelineStatusId for the mass status change. FilterSeoPlanning provides every filter key, from PeriodType and DateFrom/DateTo through the list filters and the weight and budget ranges, plus the SeoClusters key in msSeoSubCluster_filters_data. To reach these types the page imports CMS.API.Client.Filters itself, and the shared imports bring in CMS.API.Client.Services and CMS.Enums.DB.

This matters because the view is coupled to the API client's internal model classes rather than to the DTO contracts in CMS.DTO. The neighbouring views are already switching their nameof targets to filter DTOs, such as CmsSeoSubClusterFilterDto, PageReportFilterDto and DescriptionPageFilterDto. SeoPlanning is one of the pages still left on the old types. Once every view has moved, the service, filter and enum namespaces no longer need to be imported into views.

My plan is to retarget each nameof to the matching DTO: SeoPlanningDto for the row and edit fields, SeoPlanningMassOperationDto for the mass operation, and SeoPlanningFilterDto for the filters. Then I can drop the three usings. I am not changing the keys to string literals, even though that would also cut the dependency. nameof is what keeps the keys in step with the bound property names, and the comments in the view spell out that this is the point. Changing the type inside nameof keeps that guarantee and simply moves it onto the contract the server should bind to.

The main risk is a silent change of key. nameof yields only the member name, so the emitted JSON stays the same only if every property exists on the new DTO with exactly the same spelling. The compiler catches a missing property, including one that has been renamed to something close. I need to check each DTO member against its old counterpart, with special care for ListPlanning, PipelineStatusId, MicroregionId, TownId and the From/To range pairs. For the aggregates there is a further condition. The grid's data source must still declare a sum aggregate for each of Weight, MaxWeight, SpentBudget and TotalBudget under those names, because reading .sum on a missing aggregate throws. I also need to make sure nothing else in Index.cshtml still uses a type from CMS.API.Client.Filters or the removed namespaces, since those usings go away.

Other code probably has to move with this. The controller actions that receive these payloads should bind to the same DTO types, and that still needs a look. Removing CMS.API.Client.Services and CMS.Enums.DB from _ViewImports affects every view, not just this one. Any view that uses those namespaces without a local using will stop compiling, so I have to build the whole project, not just this page. Helper signatures such as ExtendedTimeComboBox and EmployeeMultiSelect are changing elsewhere in the same effort, so every call site has to match.

A test should render the page, or call the functions that build the data, and assert the exact key sets. These are the aggregate field names, the mass-operation object with ListPlanning and PipelineStatusId, the full filter object including PeriodType, and the edit object. The test should check that these keys match what the old types produced. A round-trip test that posts those payloads to the controller and checks that each field binds onto the DTO would pin down the server side too.